When the embedded web page is opened, the bearer token from the master auth token is not reliably recognized by the server. This is because the second extra request header starts with a stray space. Both the AuthToken and Authorization headers should arrive well-formed so the page signs in without tokens in the query string.

The code builds one header block for the WebView2 request. It starts with "AuthToken:" plus the current RemotePrincipal's AuthenticationToken. Then it adds CRLF, then " Authorization:Bearer " plus MasterAuthTokenSingleton.Instance.AuthToken, and ends with a final CRLF. The space after the first CRLF makes the second line begin with whitespace. In HTTP header text, a line that starts with whitespace reads as a folded continuation of the line before it. So Authorization probably gets merged into the AuthToken value or dropped, and the bearer token never shows up as its own header.

The fix is to remove that single leading space so each header sits on its own line, as the comment above already says it should. The trailing CRLF stays as it is, since the comment requires it. Nothing else in the method needs to change. A test should check that the header string holds exactly two CRLF-separated lines, each starting with a header name and no leading whitespace, and that it ends in CRLF.